On the stamp editing screen, moving a stamp frame and the enabling of the up/right/down/left move buttons should both use the page the user is currently editing. Today they use a page reference held by this screen, which probably does not always match the current page, for example after switching pages. The risk is that a move is checked against the wrong page, and buttons can end up enabled or disabled wrongly. Stamp moves and the button states should always follow the page actually being edited, so editing behaves the same on every page.

There are two places where this screen calls container.StampController.MoveStampFrameMM, and both pass this._currentPage. The first is the real move: isDryRun is false there, and the delegate pushes an undo entry through base.PushUndoStackInPageScreen(true). The second is the button-state refresh. It runs four dry-run probes, one per direction, with offsets of move or -1 * move and a null delegate. Whichever probe fails, it calls SetMoveupDisable, SetMoverightDisable, SetMovedownDisable or SetMoveleftDisable on stampEditControlPanel.

The controller judges whether a frame can move using the page it receives. That makes the page argument the only link between this screen's idea of "the current page" and the controller's bounds check. I think _currentPage is a separate copy that may not be kept in sync with the page the screen really shows. The screen also has currentPage, which is probably the authoritative member, perhaps on the base page screen. I still need to check where each one is assigned, to confirm that currentPage is the one updated on page changes and that the two differ in type or value only in the way I expect.

I will not try to keep _currentPage in sync at every page-change site. The smaller and more robust fix is to read currentPage directly in all five calls, so there is one source of truth. The real move and the dry-run probes must use the same page. If only one of them changed, a button could show as enabled while the actual move fails, or the other way round. Offsets, resolution, isDryRun and the undo delegate all stay as they are, so undo behaviour is unchanged. After the change I should search for other reads of _currentPage in this file. If none remain, the field may be unused, but removing it is a separate decision.

A test should open a page, switch to another page, select a stamp near a page edge, and check two things. The direction that would leave that page's bounds must be disabled. A real move must succeed or fail in line with that button state, and push exactly one undo entry on success.